When a pooled blood splat is reused within about a second of its previous use, it stops early and goes back to the pool before finishing. Its earlier play still has a pending fallback release that fires during the new play. Each reused splat should play to its end.

UsableAnimation probably schedules a fallback "ForceFree" invoke when a splat starts, so a splat that never completes still gets returned. When the animation finishes normally, OnComplete hides the renderer and puts the object back in the pool, but it leaves that invoke pending. If the pool hands the same splat out again before the fallback fires, the stale release runs during the new play. It cuts the play short, and since calling OnComplete twice adds the object to the pool twice, it probably also duplicates the pool entry. Cancelling the pending ForceFree at the start of OnComplete fixes both effects. The normal completion is then the only release for that play, and each new play schedules its own fallback. I am cancelling there rather than guarding in ForceFree, because a guard cannot tell an old play from a new one.

For the test, I start a run and spawn an enemy. I hit it once per splat under BloodRenderer so every splat gets used. Then I wait 0.95 s so each plays out and returns, and hit once more so the first splat is reused. I wait 0.1 s, which is just past a second after its first use and within its 0.15 s play. At that point some splat must still be playing.